The form where a pathway's orders get their drugs attached (the one showing the pathway name and ICD diagnosis, one tab per stage, and a drug catalogue) cannot be opened by the test harness and has no tests. Regressions in how it groups orders, builds drug groups, refuses bad edits or saves rows would go unnoticed. I want the harness to open it for a given pathway, and a set of tests that pins its behaviour: layout, the details tree, adding and grouping drugs, deleting, saving, and the keyboard shortcuts.

The test class already drives several forms through `Open`, with helpers such as `Find`, `Click`, `Rows`, `Press`, `Answering` and `Column`. The drug form, `fmzPathDictAddItems`, is not reachable from that harness. Its constructor needs the pathway id, the dataset of the pathway's stages and the pathway's row, so the launcher needs a case that builds those (probably through the existing `PathTimes` lookup) before the form can be tested. The form also needs fields to keep them, `_iClinicPath`, `_dsPathTime` and `_drPath`.

The fixture I rely on is pathway 1, 急性单纯性阑尾炎临床路径, with four stages. On 住院第2天 (the second tab), order 术前抗菌药物 already has the group 注射用头孢呋辛钠 with 0.9%氯化钠注射液, and 术后观察切口 has no 长/临 type yet. A small opener that opens the form and switches to that tab keeps each test short. The first test uses the form's first tab directly and checks the header text, the stage tab titles, the single 药品 catalogue tab, and that switching stages reloads the order grid.

The details tree is nested, so a flat row helper is not enough. The tests read `treeList2` as a TreeView whose nodes carry DataRowView tags. I render the tree as names with indentation, so a group shows as its first drug with the others under it. Selecting a node goes by drug name, and I pick the last match because the same drug can appear in more than one group. Multi-selection in the catalogue mimics a click followed by a shift-click: click the first drug, then set `Selected` on exactly the named rows.

The behaviour I want to pin has several rules. Adding drugs to an order with no 长/临 type must be refused with "请先选择医嘱长期临时" and leave the tree empty. Once 长 is set from the cell menu, the selected drugs become one group. On save, rows 101 and 102 must land for iPathAdvice 8 with parent 101, type 1, the spec and dosage columns filled in, and the order's own DrAdviceType set to 1. For grouping, the add button must put the next drug into the current group, `button3` must start a new group with the next drug, the 加入组 button must join the focused drug's group, and the resulting tree must match exactly.

Deletion has its own edge cases. Removing a group's first drug while children remain must show "请先删除子医嘱！". I check for that prompt among the open forms rather than through `Answering`, probably because it is not shown as a modal reply. Deleting a child, and then a group's first drug that has no children, must work. A double-click on the tree also deletes, and I raise it through `OnDoubleClick`. After saving, the ids and parents for iPathAdvice 5 must read "1 1", "101 101", "102 101" and "104 1". That pins both the id sequence and the re-parenting.

Last, the save shortcut with nothing changed must answer "数据没有修改，无需保存！". After adding a drug to 阑尾切除术 it must save and write the row for iPathAdvice 6. The quit key must dispose the form. These tests assert message text exactly, so any change to the form's wording will show up here on purpose.